Grid tiles always end up exactly one unit apart, whatever `spacing` is set to. Changing `spacing` only moves the whole grid and ignores any chosen start position. Tiles should sit `spacing` units apart, starting at the configured starting location, so that layouts can actually be tuned.

Right now `GenerateGrid` places each tile at `new Vector2(i + spacing, j + spacing)`. Spacing is added to the index instead of multiplying it. Neighbouring tiles therefore always differ by exactly one unit, and `spacing` only offsets the entire grid diagonally. `startingLocation` is not used in the placement at all. The fix is to place each tile at `startingLocation + new Vector2(i * spacing, j * spacing)`. Then cell (0,0) lands on `startingLocation` and each step in i or j moves `spacing` units. The `grid[i, j]` indexing and the `SetCell` coordinates stay as they are, so logical positions don't change.

This changes meaning for callers. The scene setup currently sets `spacing = 0`, which under the new formula would stack every tile on one point, so it has to become 1. Any other place that assigns `spacing` needs a look too. Code that turns a world position back into a cell index probably assumes one-unit steps starting at the spacing offset, and that needs checking. A test should pin down that cell (i,j) sits at `startingLocation + (i*spacing, j*spacing)` for a spacing other than 1 and a nonzero start.